A new game's tavern can only be reached from inside the tavern screen tests. New suites, such as legacy points spent in the hero screen, need the same entry. Tests also share one process, so static caches still hold objects that the engine's reset has destroyed. Each test should start as a fresh process would.

Today the tavern tests have a private EnterTavern(gold) that clears Global.player and Global.gameLevels and sets the level index to 1. It then loads the Tavern scene, waits up to 60 simulated seconds for the levels to exist and TavernLoading to be gone, marks the tutorial done, selects the Warrior (character 5), sets the gold and clears the boot's errors. A new legacy-point test needs exactly this setup, and since it is private, that test would have to copy it. The deeper problem is that the statics are reset only here. Other static caches, such as ResourceManager's dictionary and Global's sound and music controllers, probably still hold objects that EngineLoop.Reset destroyed in an earlier test.

So I am moving EnterTavern into GameTest as a protected method. The clearing of statics goes into a FreshProcess step that the base constructor calls, so every test starts clean, tavern or not. Those caches are private fields, so clearing them needs reflection by name. If a field is ever renamed, every test's constructor will fail, so that breakage shows at once. The tavern tests should still pass unchanged, and a test that reaches the tavern after a dungeon test should report no errors.